The hearts tests reach well beyond hearts. Besides the refill wait, they also cover ending a level through the ball board, the store refusing an unpaid purchase, and a video granting a heart. Breakage in any of those areas shows up as a hearts failure, and the loss path is openly borrowed from another piece of work. I want the hearts tests to cover only the out-of-hearts screen waiting for the refill, plus the plain heart rules. The test name should say exactly that, so a failure points at hearts and nothing else.

Today the hearts test class has two isolated scenarios. ALostLevelPastTheFirstPageCostsAHeart plays the first page, opens page "17 - 32" and starts a level. It then calls BallContainer.Instanse.EndGame(true) to fake the loss, expects LoseFrame with 3 hearts left, and reads the heart bar's TextMeshProUGUI text on the splash screen. Its own comment says that playing the loss out belongs to another part of the work. The second scenario, WithNoHeartsTheScreenWaitsForARefillOrAVideoAndTheStoreGrantsNothing, runs through three things. It clicks RestoreHealthButton and expects the unpaid store to grant nothing. It waits for the refill. Then it empties hearts again and clicks FreeHeartButton to get one heart from a video.

The problem is coupling. Only the refill wait depends on heart logic alone. The loss test leans on the ball container's end-game path. The restore step leans on how the store stub answers. The video step leans on the ad path. Those same areas are being trimmed from the other test classes as well: the purchase and saved-game tests, the video quest, and the level layout checks. Keeping them alive here through the hearts screen would make hearts the one place they are still exercised, and the hearts suite would fail for reasons outside it.

So I keep WaitWithNoHearts down to its core. Hearts are empty and the screen is HeartsLossFrame with a "TimeText: 00:00:0" countdown. After player.Wait(3) the screen is SplashFrame with 4 hearts, and player.NoErrors() holds. The test becomes WithNoHeartsTheScreenWaitsForTheRefill, and the summary comment says the same. I drop the whole lost-level test rather than rewriting the loss another way. Any rewrite would still have to end a game on the board, which is exactly the dependency I am removing. I don't replace the video step with something else either, for the same reason.

With those parts gone, the Example and TMPro usings have no users and go. The helpers FirstPagePlayed and NoHearts need a look. NoHearts is probably still what sets up the remaining scenario. FirstPagePlayed may only have served the removed loss test, and if nothing else calls it, it should go too rather than linger.

What the remaining test must pin down: with zero hearts, play leads to HeartsLossFrame, not the level. The countdown text is visible. Once the refill time passes, the game returns to the menu on its own with all four hearts. No errors are logged along the way. The rest of the heart rules stay in their own tests in this class.